The charts data implementation code still lives under the old Landeno.PhotometrySuite root namespace. The suite is being rebranded to Dial.PhotometrySuite, so this Isolux default-settings calculator must declare its namespace and import its dependencies under the new root. That keeps it consistent and compiling alongside the other renamed modules.

Right now the Isolux default-settings calculator declares itself in Landeno.PhotometrySuite.Charts.DataImpl.IsolucChartsSettingsDefaultCalculator. It imports the Charts.DataInterface, Core.DataInterface, Core.MathFunctions, Core.Public and Gfx.Interface namespaces under the Landeno root. The neighbouring settings classes for the View drawing, the Ugr table and the glare rating output are moving to the Dial root. Once the referenced interfaces live under Dial, these Landeno usings would probably no longer resolve. So I rename the namespace declaration and the using directives to the Dial prefix and touch no logic.

The oddly spelled "IsolucChartsSettingsDefaultCalculator" segment stays as it is. Fixing it would be a separate rename that affects callers. I still need to check for fully qualified Landeno references, string-based type names, reflection or serialization metadata, and project or assembly settings elsewhere. The verification is that the solution builds and the existing chart tests still find these types under their new names.